The HGT to XYZ tool has no remembered location for its SRTM .hgt tiles, so users must point it at the tile folder every time. The settings should store that folder and keep it across sessions, like the other user preferences.

This settings class already holds per-user preferences in private fields with public properties, such as pathToLicenseFile, uILanguage and userLogoImage. Those with the [DataMember] attribute, like UILanguage and UserLogoImage, are part of the saved settings. There is no entry for where the SRTM tiles live, so the tool has nothing to restore. I'll add an sRTMDirectory field that starts as null and a SRTMDirectory property marked [DataMember], next to UserLogoImage. That way it persists the same way those neighbours do, with no separate config file. A null default has to mean "not chosen yet", so settings files saved before this change still load and just leave it empty.

The HGT to XYZ tool then needs to read this value when it opens and write it back when the user picks a folder. That code is elsewhere and still needs a look. It should also handle a stored folder that no longer exists. A test should save settings with SRTMDirectory set, reload them and check the value comes back. It should also load an older file without the field and check the property is null.